The ping-pong script sends the cube back and forth between x = -5 and 5, but it throws away wherever the cube was placed. Every cube ends up on the same line at the origin. The motion should stay centred on the cube's starting position, and the effects test should check for that instead of the old override.

Right now NewBehaviourScript sets transform.position to Vector3.right * (value - 5) each frame, so y and z are forced to zero. The comment even says it overrides initPos. The test in EffectsTests matches that behaviour: it places the cube at (0, 3, 2) and asserts that position.y ends up 0. I'm changing the script to add the offset to initPos, so that test has to change with it. I still need to confirm that initPos is captured from the transform before the first update.

For the test, I start the cube at x = 0 so the existing bounds still hold: Min ≥ -5, Max ≤ 5, and a spread above 9.5 over 120 frames. I drop y to 0 and instead assert that position.z stays at 2. Under the old code z would collapse to 0, so this check pins down that the start position is kept. An exact float comparison is fine here because the rightward offset adds nothing to z. The mouse-input part of the test stays as it is.